Several test classes each keep their own private helper for collecting the requests the fake server receives while a button action runs. The copies behave differently: some wait a fixed time, some wait until a given command arrives. The fixed-wait ones are flaky on a loaded machine, because a request or its answer can come after the wait ends. The world-map march test also sometimes opens the March window before the map scene is ready. Every test should capture requests the same dependable way and check only the command it cares about, without slowing down the checks that expect nothing to be sent.

In this test class, a private Requests helper records how many entries m_game.Server.Requests holds, runs the action, and then always waits a fixed PlayerLoop.Run(seconds), two seconds by default. It returns every request that arrived in that window as command/request pairs. The tests then either call Single on the command they expect or DoesNotContain on it. A fixed wait is a guess. If the machine is busy and the troop_train or troop_heal request comes after the two seconds, Single fails even though the game behaves correctly. The same pattern is copied, with small differences, into other test classes. One Forge-side copy already waits until the command appears, for up to three times the timeout, and then waits a further second for the answer. Another copy, Sent, waits up to ten seconds and returns every command. The others keep the fixed sleep.

I want one helper on the game fixture, m_game.Requests(command, act, seconds), and I want every class to use it. Fixing the fixed-wait copy in this file alone would leave the drift in place, and the next test someone writes would copy whichever version sits nearest. Filtering by command inside the helper also fits how every caller uses the result: each one only ever asks about a single command. So the call sites become Single() on the returned list, or Assert.Empty for the negative cases. The troop_cancel and action_recall checks then index straight into the single request's keys, with no need to pick the entry out by key first.

The negative cases need thought. If the shared helper waits until the command shows up, as the Forge copy does, a check that expects no request always runs to the full timeout. With the default that is probably several seconds per assertion, and this file has six such checks. I pass a shorter 0.7f to them: the zero count, the over-food 600, healing 31 when only 30 are wounded, the zero fort heal, the busy camp, and the already-training case. All of those checks but the heal of 31 look for a local refusal such as an error window, the resource window or the speed-up pop. The UI reaction, not the network, is what they assert on, so a short window is enough to catch a stray request without stretching the suite. The positive checks keep the default, because the waiting now ends as soon as the request lands.

The other classes change the same way: their private Requests and Sent helpers go, and their call sites use the shared one. The former Sent callers pass 4f and still pick their entry with First on the command, which keeps working on a filtered list. One compose check in the Forge tests already passes 1f for its empty case.

Separately, the world-map march test waits for the WorldMap scene name and for the Cloud window to close, then opens March straight away. The scene name can switch before the WorldMap_scene object exists. I add a check that the object can be found, and then run 30 frames so the scene finishes setting up before March opens. The existing comment explains why TroopPop has to open from the world map, so this only tightens the wait.

The tests should pin down the exact keys of each captured request: train count and time, heal count and time, fort train and heal, the 9001 cancel id, and the 9101/306 recall. They should also check that the refused actions send nothing while still showing the right window or message.